When a merge target column is set and the current cell sits in a table, pasting a grid copy (the namespace-wrapped XML the grid itself copies) is routed into the row merge. The merge keeps only the inner text of the columns it can match to the table's keys and drops everything else in the copied rows, so a grid copy no longer pastes as it does without merge options. Grid copies should always take the normal grid paste. Merging should apply only to plain text lines of separated fields, where matching by column order makes sense.

Right now the paste method looks up the table under the current row and column first. If options.TargetColumn is not empty and that node has a Group, it returns MergeRows straight away, before it checks whether the text starts with TableConstants.NamespaceTagWrapper. MergeRows then has two inputs. For a wrapped grid copy it parses the text with PasteFromClipboard into a PreservingXmlDocument. For each child element it looks up every group key with FindColumnXml and keeps the node's InnerText, or null when no column of that name exists. Plain text is split into lines and then into fields on the paste separator, and each field is decoded with UiHelper.DecodeCellText.

The XML branch is the problem. A grid copy carries real structure, possibly nested elements and columns the target table lacks. The merge flattens each row to InnerText per key and silently discards the rest. It also takes over every wrapped paste whenever a target column happens to be set and the current cell sits in a table, so the user loses the ordinary grid paste exactly in the case where they copied grid content. The normal wrapped path already knows how to insert that content faithfully. Merging is really meant for text from outside, such as spreadsheet lines, where fields line up with the table's columns by position.

So I will move the target-column check inside the branch for text that does not start with the wrapper. Wrapped text then always falls through to the existing grid paste. I am not going to patch the XML flattening to keep more of each row. Once rows keep nested content, updating matched rows becomes a structural merge, and that duplicates the regular paste. The simpler rule is that merge is for plain text only.

With the XML branch gone, MergeRows no longer needs showErrors, because that flag was only passed to PasteFromClipboard. The intermediate list of rows is no longer needed either, so I can split and decode each line inside the loop. I will compute the separator after NavigateImmediate, using the same rule as before: SeparatorPasteText when UseSeparatorPaste is on and the text is not empty, otherwise a tab. Fields no longer come back null, so the skip condition reduces to target >= values.Length. A line too short to reach the target column is still skipped, and empty lines are still dropped by RemoveEmptyEntries. The early return when target < 0 stays. The doc comments on MergeRows and SetColumnValues should drop the talk of named columns and nulls. Values are now positional, and with clear, the columns past the end of the values are emptied. I should reread the body of SetColumnValues to be sure it handles values shorter than ColumnCount as that comment says. Any null handling left in there is probably harmless, but it needs a look.

The call site passes one argument fewer, and MergeRows is private, so nothing else in this file should need to change. I should still search for other callers. I should also confirm that the wrapped branch behaves the same whether or not merge options are set, since it now runs in both cases.

A test should pin down three things. First, with a target column set in a table, a wrapped grid copy pastes through the normal path and leaves ReplaceCount untouched by merging. Second, plain tab-separated lines still update rows whose target value matches, in the chosen case, and append unmatched lines after the last row when new values are allowed, and every updated or added row increments ReplaceCount. Third, a line with fewer fields than the target index is ignored, and a custom paste separator is honoured.